The debugger's value role factory no longer builds against the current soft-debugger and value-render APIs. The spot that wraps the first element of a fixed-size buffer as a primitive is affected. Fixed buffers of primitives must still show their element value with the correct element type.

For a fixed-size buffer, the factory currently takes the element at index 0 of `fixedArrayFromPrimitive` and wraps it in a `PrimitiveValue`. It passes the raw value first and the element type second. The `PrimitiveValue` constructor I build against takes the virtual machine first and then the raw value, so this call has to change. The element type mirror already carries its `VirtualMachine`, so I take it from `elementType` rather than threading a VM in from somewhere else. The type information is not lost: the role still gets `TypeUniverse.GetReifiedType(elementType)` and keeps the same stack frame.

The new role classes take an `IValueFetchOptions` and import `Mono.Debugging.Client.Values.Render`. That namespace probably now holds the fetch-option types, so this file needs that using as well. A test should read a fixed buffer of ints or chars in a struct. It should check that the first element's value comes back and is typed as the element type, not as the buffer.